When a diagram saved with an A4 page opens on a machine whose printer reports A4 as 826 rather than 827 hundredths of an inch wide, or the other way round, the paper is not found. The page becomes a custom size and is flagged as an invalid paper size. Loading should recognise such paper as the same size.

When a document loads, the paperWidth and paperHeight attributes are read as integers in hundredths of an inch. The code then walks paperSet looking for a PaperSize whose Width and Height equal them exactly. Printers and drivers round millimetre sizes differently, so A4 can come back as 826 or 827 wide. An exact comparison then misses the matching paper. The document falls back to a custom size with the saved dimensions and invalidPaperSizeLoaded gets set. I will allow a difference of at most one unit in each dimension, using Math.Abs on the width and on the height.

I will keep the first-match-and-Exit For behaviour and keep the saved name out of the match, and I will update the comment to explain the tolerance. Could two real paper sizes lie within one hundredth of each other? That seems unlikely, and if they did, the first one in paperSet would win. A test should load a saved size that is off by one from an installed paper, check that the installed paper is chosen, and check that invalidPaperSizeLoaded is not set.